Error codes in the protocol layer are bare numbers scattered across many files. Examples are the -1 status with -2 for "cannot reach network", -3 for "no data" and -4 for a JSON/other failure, and they appear in both throw sites and checks. Callers that compare against them must repeat the same magic numbers. Give these codes readable names used consistently, without changing the values callers receive.

In this file, each request helper calls Common.Post or Common.Get and treats an empty string as a failure. On failure it throws a WelnetorException built with the literals -1 and -2 and the message "网络异常，请检查网络设置". Elsewhere the same pairs recur. One handler checks Intend == -2 to send the "PublishFail" command to the course window, another checks it to raise "NETWORK_ERROR", and generic catch blocks call callback(-1, -4, ex). Because the meaning lives only in comments, a typo in one site would silently break those checks. I'll introduce named constants in an ErrorCode holder: INNER_ERROR for -1, ERROR_CANNOT_CONNECT_NETWORK for -2, ERROR_NO_DATA for -3 and ERROR_CANNOT_DECODE_JSON for -4. I'll replace every literal with its name, both where the exception is thrown and where Intend is compared.

An enum would read nicely, but WelnetorException takes ints, callbacks pass ints, and comparisons are against int properties. Plain int constants therefore drop in without casts and keep the numeric values callers already receive. The values must match the literals they replace exactly, so that a test throwing from an empty Post result still sees Status -1 and Intend -2, and a malformed JSON reply still yields -1/-4. While touching the neighbouring files I'll also tidy small things: the redundant JToken cast, the catch variable names, and the delegate name. None of these change behaviour. Any remaining hard-coded -2 or -4 in files I haven't updated still needs a sweep.